A scatter series (and any series) reacts when a cell behind its Values changes. It raises ValueChanged and reports a change of Values. When a cell behind its numeric categories changes, such as a scatter's X values, nothing happens, so charts and listeners show stale X positions. Edits to numeric categories should be passed on as the series' ValueChanged and reported as a change of Categories.

Today the Categories setter only stores the new DataSource and raises PropertyChanged for "Categories". Nothing subscribes to the source's own ValueChanged. Values are handled through onValueChanged, which forwards the event to the series' ValueChanged and then reports "Values". So an edit to a cell in an X range is invisible to the series. I'll move the body of onValueChanged into a shared helper that takes the property name. onValueChanged calls it with "Values", and a new categories handler calls it with "Categories". That keeps one forwarding path and avoids a copied block.

In the setter, the old value might not be numeric, and it might be null. Using an "is NumericDataSource" check covers both cases. I detach from the old source before the assignment and attach to the new one after it, so a replaced source no longer drives the series, and a reassigned source keeps a single subscription. Categories that are not numeric, probably text sources, are not followed. The test should set a scatter's X range and change a cell in it. It should then expect exactly ValueChanged followed by "Categories". I still need to check whether ScatterSeries.XValues goes through this setter.